The scheduler puts classes into rooms and onto teachers that are already booked, and it avoids rooms and teachers that are actually free. The availability checks answer the opposite of what they are asked. Rooms and teachers should count as free only when no conflicting appointment exists.

The callbacks given to IsRoomFree and IsTeacherFree query for an appointment in the same room (or with the same teacher) on that weekday whose RRule window overlaps the candidate slot. Overlap here means StartAt before the slot's EndsAt and EndsAt after its StartAt. They then return appointementExists together with the id being present and non-zero. That value means "busy", but the callbacks are named as free checks, so the scheduler treats conflicts as openings. The fix is to negate the whole expression. Then a missing or zero RoomId or TeacherId counts as free, which fits an unassigned slot that cannot conflict. I am not rewriting the query or renaming the callbacks, because the condition itself is correct and only its sense is inverted. I am also updating the comment so it describes the free case.

A test should set up an overlapping appointment and expect false for that room or teacher. It should also expect true when nothing overlaps, true when the id is null or zero, and true for slots that only touch at an edge.